The Connection model in the business layer appears to declare some members and types in more than one place: the host details, the jump settings and the running jump command, the terminal MAC, and a few helper types and the JumpType enum. I want each of these to exist exactly once so the model builds and serializes cleanly. Three smaller problems should be fixed at the same time. VPNName should use the VPN settings' own VPN name, not a generic name. GroupMain should not split the group string when it holds a single group. IsJump should read the same jump settings every other caller uses.

Connection keeps private backing fields for hostDetails, jump and jumpCommand. It exposes them through lazily created HostDetails, Jump and JumpCommand properties and also has a TerminalMac string. The helper types HostConnection, ConnectionJump, JumpCommand and DataConnectionString, plus the JumpType enum, are defined alongside it. Connection is probably split across several partial files, and these members and types are probably also declared in another part or file. That duplication is what I need to clear. I will delete this copy of the fields, properties and types, and keep the other declarations as the single source. Before deleting anything I need to confirm that those other declarations really exist and have the same shape: a Jump with JumpType and ConnectionID, a JumpType with Device and Inheritance, and a HostDetails with host credentials. Otherwise the removal breaks callers.

Once the private jump field is gone, IsJump cannot read it any more, so it has to go through the Jump property. If that property creates its object lazily, IsJump will allocate a default jump on first read and the null check will always pass. The result should still be the same: a default JumpType of Off gives false, Device needs a non-empty ConnectionID, and Inheritance gives true on its own. I would rather accept that allocation than keep a second backing field just for this check.

VPNName currently falls back to NameExpanded when VPN?.Name is empty. Its own summary says it should use the VPN settings name, so it should test and return VPN.VPNName instead. The fallback to NameExpanded for an empty value stays. GroupMain calls SplitMultiGroups whenever groupMain is null, even when the group has no separator. I will return group directly when it contains no ';' and only split for multi-group values. That avoids needless allocation on a hot getter, and probably avoids the edge cases of splitting an empty string. The setter already turns null into an empty string, and I expect the field starts empty, so IndexOf should not meet null. I will check that.

Tests should cover VPNName with a set, empty and missing VPN name. For GroupMain they need a single group, a multi-group value returning the first part, and an empty group. For IsJump they need Off, Device with and without a ConnectionID, and Inheritance. A round-trip serialization test should confirm that the remaining Jump and HostDetails declarations still persist.